The tool list request and the notice list request each build their own list of installed plugins and local versions, so the two can drift apart. Both requests should report the same installed tools from a single definition, so the server sees consistent data.

Right now the plugin manager's private GetToolParams loops over Plugins to collect Notice.WsInstalledTool entries. It then packs them into GetToolsParams together with the page limit, the licence data and the project id. Separately, the notice client builds its own list with a Where on HasLocal and a Select of Name and LocalVersion. That is two copies of one rule. I will pull the loop out into a public method on the manager that returns the array. GetToolParams calls it, and the notice client uses it instead of its own query. I could instead make GetToolParams public and have the notice code read its tools field, but that would build licence and page-limit data the notice request has no use for.

The notice payload only stays the same if the manager's loop picks plugins and versions the same way the notice query did: local copy only, with LocalVersion. I still need to check the loop's condition against HasLocal before relying on that. With no plugins, or none installed, the method should return an empty array, not null. A test should check that the tool-params list and the notice client's list hold the same entries. It should also check that plugins without a local copy are left out, and that the empty case gives an empty array.